In endless mode, when a level runs past its last wave it jumps back one wave too early, so the replayed cycle holds one wave more than EndlessWaveCycle asks for. The five-wave Tension level restarts at the second wave instead of the third. The cycle should replay exactly EndlessWaveCycle waves.

Today both TensionWaveManager and ChaseWaveManager reset the index with Mathf.Max(0, Waves.Length - EndlessWaveCycle - 1). That "- 1" is an off-by-one. With 10 waves and a cycle of 3 it restarts at index 6, which replays indices 6 to 9, four waves rather than three. Dropping the "- 1" makes the restart land at Waves.Length - EndlessWaveCycle, so indices 7 to 9 play again. Mathf.Max still clamps short wave lists to 0. I fix both managers the same way so tension and chase levels agree. I also update the TensionWaveManager comment's worked example and the level-builder summaries. The LZ endless level now repeats from the third wave. The JeepChase summary, which currently claims every wave comes again, should instead say the waves from the second on come again.

The test sets CurrentWave to 5 on the five-wave Tension level and calls SpawnNextWave. It should now expect the index to be 3 where it used to be 2. That number fixes the new restart position after the wave-spawning code has run. The ChaseWaveManager path probably deserves a similar check, but the existing test covers only the tension manager.